The barcode scanner wrapper is hard to read and maintain. In the decode-event handler the buffers and size variables are called strRef, strRef1, readsize, readsize1 and readsize3, which say nothing about what they hold. A few property setters wrap values that already have the right type in conversions, and one copies a bool into a throwaway local before using it. I want this code to read plainly, like the printer, camera and power wrappers being tidied alongside it. Behaviour must not change: scanning, prefix/suffix setup, sound path, trigger and the imager preview must all work exactly as before.

The decode handler first calls BBBarcodeGetDecodeDataNTypeRaw with a 4096-byte array, a buffer size of 4096 and an out-size that starts at 4096. On success it decodes the bytes with Encoding.Default, strips NUL characters and trims. If that call throws, the catch block falls back to BBBarcodeGetDecodeDataNType with a StringBuilder of capacity 1024. Both paths work, but the names hide the roles. strRef is raw bytes, not a string reference. readsize is the buffer length passed in, and readsize1 is what the driver reports back. readsize3 is the out-size for the fallback. I'll rename them to rawData, rawBufSize, rawReadSize, data and readSize so the in/out meaning of each argument shows at the call site. nCapacity already says what it is, so it keeps its name.

Elsewhere the noise is conversions that do nothing. _prefix, _Suffix and _soundfilepath are set from Convert.ToString(value). If value is a string, overload resolution picks Convert.ToString(string), which hands back the same reference, null included. So plain assignment behaves the same, and a null prefix still reaches BBBarcodeSetPrefix as null rather than turning into an empty string. The trigger setter copies value into bvalue and passes that on, so I'll pass value directly. In the imager stream setup, bIs becomes hasBorder, because it holds whether the parent form's FormBorderStyle is anything other than None. I'll leave the explicit "== true" test alone for now, since it is harmless.

The one spot that needs care is the comparison uRet == (uint)SC_SUCCESS. Other calls in this class already compare the return straight against SC_SUCCESS, both as SC_SUCCESS != BBBarcodeSetPrefix(...) and in the fallback path, so the constant is probably already a type the compiler accepts against the uint result. I still need to check its declaration. If it were a signed int, the comparison would still compile through widening, and success would still be zero-or-equal as before. But I want to confirm the cast is redundant, not just quietly tolerated. I'm not touching the try/catch fallback structure, the Replace/Trim handling or the sound-play branch, because changing any of them would change behaviour, and this task is only about readability.

The same pass goes through the sibling wrappers. Convert.ToUInt32 on enums becomes direct (uint) casts, and literal camera-module case labels become the named CAMERA_MODULE constants. Unused ExtEscape result locals go away. Those belong in the same change so the library reads consistently, but each needs the same check that the cast or constant gives the identical value. One example is the BM500 resolution bump, where (uint)nRes + 1 must equal the old Convert.ToUInt32(nRes + 1).

For verification, the key point is that a scan delivers the same strResult and strType as before, from both the raw path and the fallback path. Setting Prefix or Suffix to null, to empty and to a normal string should reach the native setters unchanged. Toggling the trigger property should still reach BBBarcodeSetTrigger with the given value. Preview layout should differ only according to whether the form has a border, exactly as it does now.